Employee movements at doors are never recorded. Both the full constructor of EmployeeMoviments and AddMoveDB throw NotImplementedException, so any verified employee at a terminal causes an error instead of a stored Moviments row. Each employee entry or exit should be captured and saved, so that movement history and access reports are complete.

Right now the parameterised EmployeeMoviments constructor and AddMoveDB both throw. The device manager is about to start handling OnVerify events and build employee movements through that constructor, so every verified employee would crash on this path. The class also keeps only type, direction and info string. It has nowhere to hold the employee id, the date, the device or the door, so it could not persist a row even if AddMoveDB were written. I add those fields as properties and fill them from the constructor arguments. The door id comes from door.IdDoor rather than the separate doorID argument, which means a null door would throw. That needs checking at the callers.

For persistence I go through the shared Moviments.AddMoviment insert rather than writing SQL here. That keeps the employee and visitor rows the same shape: the employee id is set and the visitor id and number are null. The many other constructor arguments (verify method, work code, manual, reset and so on) are left unstored for now. A test should build a movement, call AddMoveDB, and check that one Moviments row exists with the matching employee, date, type, direction, device and door, and with a null visitor.